The tile-set acquisition parameters for volume stitching hold only the four quad definitions. Because of that, a tile set cannot say which quad its stitching follows, which beam it uses, whether it uses a custom beam current or a beam mode, whether it is drift corrected, or how often it is acquired across cuts. There is also nowhere to keep the drift found over a long job or the recent corrections. These settings need to live on the tile set's parameters and notify bindings when they change.

Right now VsAcquisitionParameters has a parameterless constructor. It builds four QuadDefinitions with only the first one enabled, and it forwards each quad's PropertyChanged as a change of Quads. It stores nothing else. The interface IVsAcquisitionParameters is gaining a reference quad, the beam type, beam current and beam mode flags, drift correction, an every-Nth-cut count, a long-term drift pair and a list of last corrections, so the class has to provide all of these. Most are plain settable values, and I'll back them with BindableBase Get/Set so bindings hear about changes. The beam type is different. The tile set's beam belongs to the enclosing SemAcquisitionParameters, and a second copy here could drift out of sync with it. So I'll make the constructor take the owning SemAcquisitionParameters and read BeamType from it. Every place that constructs this class, probably only in SemAcquisitionParameters, has to pass the owner.

The defaults need care. ReferenceQuad starts as the first quad because that is the only one enabled. AcquireEveryNthCut starts at 1 so a new tile set is acquired on every cut. LongTermDriftCorrection starts as a fresh DoublePair and not null. LastCorrections is a get-only list that starts empty. One gap remains: changes to the owner's BeamType won't raise a notification from this class, and that may need wiring later. Tests should pin down these defaults and confirm that BeamType follows the owner.